When a key assembly contains more than one key, the calculations for the second and later keys act on the first key and the first shaft keyway rather than on their own. The facet values, the hub's gravity-centre coordinate and the shaft diameter end up on the wrong entry, and the later keys keep stale or default values. Every key and keyway should receive its own calculated data.

These routines receive an `index` and mostly use it. The keyway setup writes `KeyType`, `KeywayToolType` and the cutter dimensions to `keyAssembly.ShaftKeyways[index]`. Three places still hardcode element 0, though. Two of them fetch `keyAssembly.Keys[0]` as `firstKey`: the one that computes the facet values and the one that copies `KeyXGravityCoordinateForShaft` into `KeyXGravityCoordinateForHub`. The third writes `ShaftDiameter_shD` into `ShaftKeyways[0]`. With a single key this makes no difference. With several keys, each later call overwrites key 0 and leaves its own entry untouched. For the hub, that means copying key 0's shaft coordinate back onto key 0 instead of setting the key it is meant for. The fix is to use `index` in all three places, consistent with the surrounding code.

I am keeping the local name `firstKey` to keep the change small, even though it now means "the current key". It still needs checking that callers pass an index within range of both `Keys` and `ShaftKeyways` and that the two lists stay aligned. The same index goes to both, so a mismatch would now throw instead of silently writing to element 0. A test should build an assembly with two keys on different shaft diameters. It should check that the second keyway gets its own `ShaftDiameter_shD` and that the second key's hub gravity coordinate equals its own shaft coordinate, with key 0 unchanged.